Saved language values 1 and 2 currently load Traditional and Simplified Chinese the wrong way round. Value 1 should give Simplified Chinese (zh-CHS) and value 2 Traditional Chinese (zh-CHT), so that players who choose one script get that script. This needs to hold in every place the saved setting is read.

Right now ChangeLanguage in main_lanluage reads PlayerPrefs "Localize_Language" and maps 1 to "zh-CHT" and 2 to "zh-CHS". The doc comment states the same mapping. Values 3 to 6 map to en-GB, ja, ko and es, and any other value, 0 included, leaves the LanguageManager's current language alone. The fault is only the swapped pair. I am fixing it by exchanging the two culture strings in the branches and correcting the summary, not by renumbering the stored values. That keeps 1 and 2 as the keys and leaves 3 to 6 and the default-0 case untouched.

The loading screen's ChangeLanguage holds a copy of the same if-chain with the same swapped pair, so it gets the identical swap plus a comment fix. If the two copies differed, a player would see one script while loading and the other afterwards. The language picker that writes the value probably needs a look too, to confirm it stores 1 for Simplified and 2 for Traditional. Players who saved a value under the old mapping will probably switch script after this. A test should check that 1 gives zh-CHS, 2 gives zh-CHT, and 0 leaves the language unchanged.